The passenger app crashes when Firebase delivers a data-only push message, because such a message carries no notification payload. Tapping a local notification also fails to bring the user into the app. Data-only messages should be handled without crashing, and tapping a notification should open the app's main screen.

In OnMessageReceived I call message.GetNotification() and log notification.Body right away. GetNotification returns only the notification payload, so a data-only message gives null there, and the log line throws before anything else runs. I switch to a null-conditional read for the log, then return early when the notification is null. Only messages with a payload go on to SendLocalNotification, which reads notification.Body when it builds the intent. I could invent a title and body from the data dictionary for data-only messages, but nothing says which keys would hold them, so for now I log the message and post nothing.

The second problem is in SendLocalNotification. Its intent targets typeof(FirebaseMsgService), which is a service and not an activity, so a tap cannot open a screen. I point it at MainActivity and keep ClearTop and the "message" extra. The pending-intent setup after that still needs a look to make sure it is created as an activity intent. A test should check that a data-only message neither throws nor posts a notification, and that a message with a payload posts one whose intent targets MainActivity.